GetDateTimeNow crashes on machines whose time zones use IANA ids, such as under Mono, because the Windows id for Mexico central time is not found there. It should return Mexico central time on both Windows and IANA-based systems, instead of throwing.

Right now GetDateTimeNow calls TimeZoneInfo.FindSystemTimeZoneById with the Windows id "Central Standard Time (Mexico)". Then it converts the UTC form of DateTime.Now into that zone. The doc comment already warns that this throws if the id is not installed. Under Mono and other IANA-based setups the zone is named "America/Mexico_City", so every caller of this helper gets a TimeZoneNotFoundException. I'll keep the Windows id as the first try. If it throws TimeZoneNotFoundException, I'll look up the IANA id instead.

I'm catching only that one exception type so other failures still surface. If neither id exists, the second lookup still throws, which seems acceptable. I'd rather not branch on the OS or runtime, because the thing that matters is which ids the host actually has. The doc comment should say what the method now does. A test should check that the result matches a direct conversion to whichever zone the host resolves.